Saving and restoring grid column widths does not work reliably when a grid has no Tag set. Many grids never set a Tag, so their layouts should save, replace the earlier saved layout, and restore like tagged grids do. An untagged grid should simply use an empty identifier in the column-width settings table.

The save routine, the save-under-a-given-name routine, and getColwidth each copy c1.Tag straight into Tag. That value then becomes the 标识 key for the 设置_列宽表 delete and lookup. When a grid has no Tag, this is Nothing. String concatenation in the delete statement quietly turns that into '', but later uses of Tag in these routines may not. For example, a value written into a row or a method call on it would probably store a null or throw instead. The key would then stop matching, and old rows would pile up or never be found. I still need to check how Tag is declared and used after the delete in each routine.

Rather than guard every later use, I normalise the value once at the point it is read, with If(c1.Tag, ""). Every statement downstream then sees the same empty string. A Tag that is already set passes through unchanged. One edge case: a Tag of "" and a missing Tag now share the same saved layout, which is the intended meaning. A test should take a grid with no Tag, save twice, check that exactly one set of rows remains, and then confirm that getColwidth restores those widths.